In the tax-rate validation's DoValidation method, the local variable holding the P1P2BasedModel is named `pmodel`, which reads awkwardly and differs from plain naming. Rename it to something clearer so the method is easier to read, with no change in behaviour.

DoValidation copies the P1P2BasedModel property into a local called `pmodel` and returns early if it or its RecordList is null. It then gets the tax-rate records with GetRecordsByContentType(P2ContentType.TaxRate), and later passes `pmodel.RecordList` to GetDataOrigin for each record. The "p" prefix adds nothing, since the type name already says what it is, so I want to call it `model`. I'm keeping the local rather than reading the property repeatedly, because a single snapshot keeps the null checks and later uses consistent.

This is a purely mechanical rename inside one method. The early returns, the content-type lookup and the GetDataOrigin call keep exactly the same logic. I still need to check that no other `model` identifier is in scope in that method that could clash. No other files should need edits. Existing validation tests should pass unchanged. At most, a test should confirm that a null model or null RecordList still produces no validation output.